Terminal settings are read through several different accessors across the app: `global::A.A.Instance`, `A.A.Instance`, an `AppCenter` alias, `Autorizacao_Estabelecimento.Instance` and `App.Instance`. The customer tabbed page decides which tabs to show this way, and so do other screens and view models. That makes it hard to tell where a setting actually comes from, and hard to change that source later. All terminal setting reads should go through one clearly named entry point, and each visibility decision and default should behave exactly as it does today.

On this customer page, the constructor always adds `Cliente_DetalhesPage`. It then adds the contacts, addresses, bank info, titles, follow-ups, notes and map tabs, in that order. Each of those tabs is gated by a boolean read through `global::A.A.Instance.getBoolean` with a key from `aka.bje`, and each defaults to false. The key method names are unclear, so I leave the keys exactly as they are and change only the object the reads go through. Other places use other accessors for the same kind of read: `Autorizacao_Estabelecimento.Instance`, `App.Instance`, an `AppCenter = A.A` alias, and bare `A.A.Instance`. Having several accessors is the real problem, more than anything specific to this page.

I want one accessor, `TerminalParams.Instance` in a `commerce.Terminal` namespace, used everywhere instead. I could instead standardise on one of the existing singletons, such as `A.A.Instance`. But its name says nothing about what it holds, and the other callers would still look inconsistent. Here I need a `using commerce.Terminal;`, and each gate should call `TerminalParams.Instance.getBoolean` with the same key and the same default as before. Other files need the same swap. That includes the `AppCenter` alias, which can then be dropped, and the `animated` property, which defaults to true and must keep doing so. Per-user overrides through `UserConfig` stay in front of the terminal lookup.

It still needs a look whether `TerminalParams` reads the same stored values that the older accessors did. If it probably wraps a different store, tabs could appear or disappear. A test should pin down three things. With no settings stored, only the details tab appears. Turning on each setting adds exactly its own tab. When several settings are on, the tabs keep their current order.